The network share mount and unmount code still reports its outcomes with the old, ad-hoc result codes, such as S_OK, INVALID_PARAMETER, E_IN_USE, E_PING_FAILED and E_MOUNT_FAILED. The rest of the device code is moving to one shared, smaller set of result values. Mounting and unmounting should report their outcomes in that same vocabulary, so callers can handle errors the same way everywhere. The existing fault codes and messages should stay the same, so the faulty setting and the cause remain identifiable.

MountNetworkShare and UnmountNetworkShare build Result objects from a grab-bag of ResultValue members. Some are in upper-snake form, like INVALID_PARAMETER. Others carry an HRESULT-style prefix, like S_OK, E_IN_USE, E_PING_FAILED, E_REMOTE_PATHNAME_INVALID, E_ACCESS_DENY, E_MOUNT_FAILED, E_UNMOUNT_FAILED and E_TIMEOUT. Elsewhere in the device code the same enum is being reworked into a short set of general outcomes: Success, InvalidParameters, ResourceUnavailable, AuthenticationPermissionDenied, OperationFailed, LowLevelTimeout and SuccessNoChange. The old names here have to follow, or this code no longer fits the shared scheme.

I map each code by what the failure means, not by how it is spelled. Bad arguments become InvalidParameters: a null or blank networkPath or localPath in either method, and the "mount error(2)" case that used to be E_REMOTE_PATHNAME_INVALID. "mount error(13)" becomes AuthenticationPermissionDenied. Any other mount console error becomes OperationFailed, and so do both unmount failures: a non-zero exit code, and the mount point still being in use afterwards. The mount process timing out becomes LowLevelTimeout. The initial resultCode in both methods, and the success check in UnmountNetworkShare, use Success.

The ResourceUnavailable group takes the most thought. It now covers two cases that were E_IN_USE: localPath already holding another share, and localPath not existing. E_IN_USE never fit the second case well. It also covers every non-success ping outcome, including the default branch that falls into PING_FAILED. I could ask for finer-grained members instead, such as a separate code for an unreachable host. But the point of the rework is a small common vocabulary, and adding per-module values would undo that. Callers keep the detail they need in two places. The faulty code ("RemoteStoragePath", "RemoteStorageCredentials", "RemoteStoragePermission", "RemoteStorageDisconnect") and the description strings all stay as they are. That includes "Timeout" as the description on the still-mounted unmount failure, which now travels with OperationFailed.

The already-mounted, same-share case still returns (ResultValue)SuccessValue.SUCCESS_NO_CHANGE, and I leave that expression alone here. Whether its numeric value still lines up with the reworked enum, or with SuccessNoChange, still needs a look. Some code probably tests for that outcome by value.

Callers need review as well. Anything that switches on the result of MountNetworkShare or UnmountNetworkShare can no longer tell a ping failure from an in-use mount point by value alone. Checks against the removed names will fail to compile, which at least makes them easy to find. The recorder network share validation is one such consumer and is being moved to the new names at the same time. I would still check any switch there for labels that now collapse onto the same value, and check every other use of the old names across the project.

Tests should pin the mapping for each path. Blank arguments give InvalidParameters with the expected faulty code and message. A localPath used by another share, or a missing localPath, gives ResourceUnavailable. Each ping outcome gives ResourceUnavailable. Console errors containing "mount error(2)" and "mount error(13)" give InvalidParameters with "RemoteStoragePath" and AuthenticationPermissionDenied with "RemoteStoragePermission", and any other error gives OperationFailed. A mount timeout gives LowLevelTimeout. Unmount returns Success on a clean exit and OperationFailed for both failure branches. Those tests should check the descriptions too, since the values no longer carry the distinction on their own.